The battle test helper that starts a new run and drops into a battle still builds its own throwaway battle node. It does this whenever the world map has no current node or no random seeds. That hides whether the world map's own node generation actually gives a usable starting node. The tests should start the named battle from the world map's real current node, as a battle node does in play.

Right now NewRunIntoBattle types through a new game with seed 42 and then fetches the TG_WorldMap singleton. It then checks whether currentNode is null or has an empty or missing randomSeeds list. If so, it makes a fresh GameObject with a TG_Node, marks it BATTLE and gives it a single seed of 42. The comment says this was a stopgap "until" the world map's node generation landed. That work is done elsewhere now, so the fallback only serves to cover up a regression. If generation broke, the battle tests would quietly run against a fake node instead of failing.

I'll delete the fallback block entirely rather than turning it into an assert, because StartBattle is the real consumer of the node. If the node or its seeds are missing, the failure should come from there, the way it would in play. I'll also reword the helper's comment, since it no longer mirrors a node of its own. The passage assignment and the StartBattle call stay as they are. Tests built on this helper now implicitly pin that a fresh seeded run yields a current node with seeds. It is still worth checking whether any test depends on the node being of BATTLE type.